A client search's creator and created date come back wrong. Instead of who made the search and when, they return other settings of the search, which look like the view width and the repeat-unique flag. Anyone showing or auditing who created a search sees nonsense. The creator and created date should reflect the search's own record.

The load query in clientsearch selects a fixed list of portal_sys_search_master columns ending with search_localeid. The two getters, probably createdby and created_date, read Rows[0][14] and Rows[0][15] when ifexists is true. In the selected column order, those positions hold view_width and repeat_unique. The createdby and createddate columns are never selected at all, so the getters cannot return them as things stand. I will append createdby and createddate after search_localeid and point the two getters at positions 26 and 27.

I add them at the end so no existing position moves. Other readers in the class, such as viewwidth at 14, still probably index by position and stay correct. Reading by column name would be sturdier, but it would not match the rest of the class, so I keep the positional style. A null value still comes through ToString as an empty string, and the ifexists guard still returns null for a missing search. The test should build a table in the load's exact column order and run the private datarow method. It should then check the creator, the created date, and that viewwidth still reads 400.